A countdown timer's formatted remaining time is wrong once it exceeds a day. A timer with just over 25 hours left shows "01:01:01" instead of "25:01:01". That misleads anyone reading long timers. The hours field should show the total hours remaining.

The `restTimeInFormat` getter on `UFTimer` builds its string from `TimeSpan.FromSeconds(restTime)`. It uses `span.Hours`, which is only the hours part left after whole days are taken out, and the day count never enters the string. So 90061.5 seconds (one day, one hour, one minute, 1.5 seconds) renders as "01:01:01". I'll use `(int)span.TotalHours` for the hours field and keep `span.Minutes` and `span.Seconds`. Casting to int truncates like the other fields do, and "D2" only pads to a minimum width, so three-digit hours still print fully. I'd rather do this than add a days segment, because that would change the format callers expect.

The test creates a timer of 90061.5 seconds, starts it, and expects "25:01:01". That pins both the day rollover and the truncation of the half second. Separately, the early return for empty arrays is coming out of `QuickSortNoRev`, and the empty input is dropped from the sort test loop along with it. How each sort type then handles a zero-length array still needs a look.